The mesh parsing and serialization code has leftover local and parameter names that do not say what the values are. In DrawCall the bone map is passed and read as "integers" and "integerCount". Elsewhere in TQ.Mesh, a count of shorts is called "stringCount" and a per-vertex byte length is called "chunkLength". These names mislead anyone reading or debugging the binary format. Please rename them to match what the data means, without changing any behavior or the file format.

Today DrawCall's constructor takes a parameter named integers and stores it in BoneMap. Parse reads an int32 count into integerCount, checks it against the bytes left in the stream divided by sizeof(int), and fills an integers array. GetBytes loops over BoneMap with a loop variable also called boneMap, so a single element carries the collection's name. I want the names to follow the property. The constructor parameter becomes boneMap, the count becomes boneMapLength, the array becomes boneMap, and the write loop variable becomes boneIndex. The parameter rename changes what named-argument callers have to write, so I need to check for any caller that passes integers: by name. Positional calls are unaffected. The bounds check, the "Bone map length exceeds the section length." message, and the write order of length then entries all stay as they are.

The same kind of cleanup applies in the neighbouring files. The shorts reader's stringCount becomes shortCount. The vertex array's chunkLength is really the byte length of each vertex, so it becomes vertexLength, with its comment updated to match. The other misleading names get the same treatment, and a literal 2 in the section switch uses a named Section2Id, which I need to confirm is declared with value 2. Nothing here should change the bytes read or written. A round-trip test should parse a draw call with a non-empty bone map and check that GetBytes reproduces the input exactly. It should also check that a negative or oversized bone map length still throws InvalidDataException.